The host-based test classes, this email one included, each keep their own TestHost and implement IAsyncDisposable to stop it. The aim is that xunit reliably stops every host's sources and the test's own servers after each test, so nothing lingers into the next test. That cleanup should also be written once, not copied into every class.

Today EmailTests creates a private TestHost and implements IAsyncDisposable. Its ValueTask DisposeAsync stops the host and then cancels _smtpStop. Nine other classes repeat the same pattern. I am not sure the xunit runner calls IAsyncDisposable on test classes, and that needs a check. IAsyncLifetime is the hook xunit certainly runs after each test. So I am adding an abstract HostTests base that owns a protected _host and implements IAsyncLifetime. Its InitializeAsync does nothing. Its virtual Task DisposeAsync converts TestHost's ValueTask with AsTask.

EmailTests then derives from HostTests and overrides DisposeAsync. It awaits base.DisposeAsync first and then cancels the SMTP server, which keeps the current order. Classes with no extra cleanup simply drop their method. Other classes with extra cleanup need the same kind of override. The existing tests should still pass, and the SMTP listener should stop between tests.